PayManager carries redundant code: its singleton getter casts the result of AddComponent<PayManager>() to the type it already is. The WeChat pay call also calls ToString() on a string that is already built. Strip this noise so the code reads plainly, with no change in behaviour.

The Instance getter creates a "pluginManager" GameObject and assigns pm.AddComponent<PayManager>() as PayManager. The generic AddComponent already returns PayManager, so the as-cast does nothing. In the WeChat branch, the third argument to jo.Call("wxPay", ...) is UserInfo.userID + "," + (int)PayMode.Android_WX, wrapped in parentheses and followed by .ToString(). That concatenation is already a string, so the extra call and the parentheses add nothing.

I remove both redundancies and leave everything else alone. The argument order and the userID-comma-mode format stay the same, and so does the later assignment to UserInfo.payCash. This matches the other small cleanups in this pass, such as the direct boolean for tasteRoom and clearer local names, and none of them changes behaviour. There is no new logic to test. The only point worth checking is that the string passed to wxPay is identical before and after, and it is.